The movie view's Source property only accepts the old MovieSource type. Video sources are now meant to come from a shared video library abstraction covering URI and in-app file videos. The view should take those sources directly, so callers can hand it any library video source without converting it first.

Today MovieView declares its bindable SourceProperty with typeof(MovieSource), and the Source getter casts to MovieSource. Now the abstract VideoSource lives in AlreVia.VideoLibrary, with a FromUri factory and the UriVideoSource and FileVideoSource subclasses. With that in place, a MovieSource-typed property is the wrong contract. Any VideoSource assigned to it would fail the bindable property's type check. I considered an adapter that wraps a VideoSource in a MovieSource, but that keeps two parallel hierarchies for the same idea. Retyping the property to VideoSource and importing the AlreVia.VideoLibrary namespace is simpler, and the VideoPlayer subclass inherits it as is.

The default value stays null. Leftover references to MovieSource probably remain in XAML, view models or platform renderers, which likely switch on the concrete source type. I still need to check those against UriVideoSource and FileVideoSource. A test should assign VideoSource.FromUri to Source and read back the same UriVideoSource instance with its Uri intact.